The bounding box class can report per-axis extents, but callers cannot ask for its overall horizontal span or its centre point. They also cannot ask whether any point has been included yet. Code that frames or centres geometry by the box needs these without recomputing them from the min/max fields each time.

The box already tracks MinX..MaxZ and an _Empty flag, and exposes XExtent, YExtent and ZExtent. Callers wanting a plan span or a centre must combine those themselves, and _Empty is private, so there is no way to tell whether the bounds mean anything. I'll add HorizExtent as the plan diagonal, sqrt of XExtent² plus YExtent². That is the widest horizontal span of the box, so it suits framing better than the larger of the two extents. I'll add Valid as the negation of _Empty. For the centre, SetVectorToCentre writes the midpoints into a T3DVector the caller passes in through AssignValues, rather than returning a new vector. That lets callers reuse a vector they already hold. This needs System for Math.

If the box is empty, HorizExtent and the centre come from whatever the min/max fields hold before any point is included, which is probably meaningless. Callers should check Valid first. Tests should cover a known box, for example a 3×4 plan giving a HorizExtent of 5. They should check that the centre is the midpoints on every axis, and that Valid flips once a point is included.